The Clip-hosting service has no single way to bring its databases up. The Clip schema scripts create tables that reference pay.Provider and pay.Terminal, yet nothing guarantees that the payments and auth databases exist and are migrated first. Today a fresh environment can end up with Clip scripts running against a missing payments schema. I want one service-level schema initialization that sets up payments and auth first and then Clip, and reports a single success or failure.

Today ClipDbSchemaInitializer implements only IClipDbSchemaInitializer and takes a logger and configuration. It applies the Clip scripts through EnsureClipDatabaseAsync and nothing else. The payments and auth databases are handled by the payments DbSchemaInitializer, which the Clip side never calls. So the caller has to run both initializers itself and get the order right, because the Clip tables depend on pay.Provider and pay.Terminal. I want the Clip initializer to also serve as the service's IDbSchemaInitializer. To do that, I inject the concrete DbSchemaInitializer and pass EnsurePaymentsDatabaseAsync and EnsureAuthDatabaseAsync through to it. InitializeAsync then awaits the payments initializer and, only if that returns true, runs EnsureClipDatabaseAsync. The && short-circuit means Clip scripts never run against a payments schema that failed to come up.

I compose rather than subclass because it keeps the payments initializer untouched and reusable. The registration has to change as well. DbSchemaInitializer is registered scoped as itself, and IDbSchemaInitializer is mapped to ClipDbSchemaInitializer, so resolving the interface gives the combined behaviour. I'm also renaming the extension to AddClipInfrastructureDapper in a Dapper namespace, which means its callers need a look. A test should build the service provider the way Program.cs does, run IDbSchemaInitializer.InitializeAsync on fresh databases, and then run it again. It should check that ClipSchemaVersion holds exactly one row, 001_ClipSchema, so repeated initialization stays idempotent.